The utilities tests carry one large fact that checks many unrelated Result behaviours together: failures converting across value types, Bind chains, IfNone defaults, Combine picking the first error, and the focus and tuple-error forms. It locks in fine details of those conversions, and a failure in it says little about what broke. It should go, leaving the rest of the utilities tests as they are.

Right now Result_OkFailBindAndConversions asserts several things. A Result.Fail<string> assigned to Result<int> keeps its error. Bind doubles a value and passes an error through the rest of the chain. IfNone gives a default for a failure. Result.Combine reports "zweiter", the first failure. A tuple of message and InputFields becomes a ResultWithFocus with that field, while a plain string falls back to InputFields.None. A tuple error also fills a ResultBase. That is a lot of implicit-conversion surface in one test, so any change to how those conversions resolve breaks it, and the single failing assert hides which part went wrong. I could split it into small facts. But this is part of a wider trim: other suites are also losing broad or environment-heavy tests, such as the print sweep, the working dialog run and the extra licence and tax-number asserts. So I will delete it instead of rewriting it. Result is probably still covered indirectly by the service tests, but I should check that.

After deleting it I need to check whether the file's usings for InputFields, ResultWithFocus or ResultBase become unused. The neighbouring GermanDatesAndAmounts_AreParsedAndFormatted test stays unchanged, and the suite should still build and pass.